The Volatility Breakout indicator has no setup of its own. It does not report its type, name, short code, description, plot line or parameters ("ATR Periods" and "Median Periods"). Without these it cannot be listed, configured or optimized the way the other indicators are. Give it that metadata.

CVolatilityBreakout inherits CIndicatorBase and overrides Plot, but it never calls the base class Initialize* helpers. So the base object probably holds empty defaults: no indicator type, no name or short code, no output line, no parameter list and no optimization ranges. Several sibling indicators in this library are getting the same fix. I'll follow their pattern so the hosting framework treats them all the same way. That means a parameterless constructor that calls MyBase.New() and then runs InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization, in the same order the others use.

The indicator plots a single level, so I'll use enuIndicatorTypeLevel and one blue "VB" line. It has two integer parameters, ATR Periods (default 14) and Median Periods (default 20). Each gets a range of 2 to 200 with step 1, and both are optimizable. Every array needs to match the parameter count of 2. I should also check that the Plot code reads the parameters in this same order. A test should build the object and check the name, short code, the two parameter names, the defaults and the ranges.